Some mailbox items make the converter fail or come out wrong. If an item lacks one of the markers the parser looks for, such as a header item that is cut short, reading it fails when it should simply skip that field. If a quoted value contains the same separator that closes it, the value is rebuilt without those separator characters and the wrong piece is taken as its last part. Items like these should convert cleanly, with quoted values kept exactly as written, because one odd item should not break or corrupt the rest of a folder.

The parser splits sVCardObject on a marker taken from the string table and then reads parts[1] as the body after it. The guard before each read is parts.Length > 0, but Regex.Split always returns at least one element. When the marker is missing, parts holds only the whole input, so parts[1] throws. This happens in all three places: the separator branch, the dateFormat branch and the block split on entry 9843. I change each guard to parts.Length > 1, so a missing marker just leaves that field unset. I don't wrap the reads in try/catch, because that would also hide real faults in the code that parses the body.

The quoted-value handling has two related faults. serCount is parts.Length - 1, the number of closing-separator matches. When it is above 1, campaign2Receivers takes parts[serCount], which is the text after the last match, not the value's last piece. It should be parts[serCount - 1]. When serCount is 1 or 0, the else branch still takes parts[0]. The unquoting loop joins pieces 0 through serCount-1 but drops the separators between them, so a value containing the separator loses it. I insert table entry 9706 before every piece after the first. I still need to confirm that 9706 is the same string this split uses, as the comment claims. The leading-quote strip on piece 0 and the trailing-character removal stay as they are. I am updating the comments so the trailing character is described as the closing quote.

Tests should cover three things. First, a header item missing its last block is skipped without error, and the items beside it are still written. Second, a task item is written as a task carrying its subject, for example "Plan trip", and an untitled one is still written. Third, a quoted value that contains the closing separator comes back intact with its separators in place. The callers of this parser probably need a look too, to see how they treat fields that now stay unset.